In the Threadmill wizard, if I first pick a solid coolant tool from the offerings and then switch to the indexable Weldon offerings and pick a holder, the wizard still behaves as though a solid tool is chosen. The solid selected-item panel stays up next to the indexable one, so it is unclear which tool the rest of the wizard will use. Choosing an indexable offering should fully replace an earlier solid choice: only the indexable selection should show, with the right holder item, and the solid one should disappear.

When an indexable offering is picked, the code that reads the holder and insert data fills in values like TheInsertThicknessMM and converts them with UOMConvert. As far as I can tell, it never sets TheProductType. That variable was set to a solid value by the earlier solid selection, and it keeps that value. The selected-item panels and probably the later steps depend on the product type, so the stale value keeps pnlSelectedItemSolid showing and may send the next pages down the solid path. I still need to check those later steps.

I will set TheProductType to "INDEXABLE" in the same branch that loads the indexable data, right after the insert thickness conversion. I could instead hide the solid panel in the Weldon grid handler. That would only hide the symptom and leave the wrong product type for everything that reads it afterwards. Setting it where the indexable record is loaded means every path that loads an indexable item gets the correct type. The solid path probably already sets its own type. I should confirm that, so that going back from indexable to solid works as well.

For the test, I will extend the existing flow. It opens the solid coolant list and selects its first row, then asserts pnlSelectedItemSolid shows. Next it goes to Weldon, selects a row, and asserts pnlSelectedItemIndexable shows, pnlSelectedItemSolid does not, and lblSelectedHolderItem reads IXH-12-BI-16. A grid selection only takes effect while the grid has focus. The test now selects in two grids, so I will move the focus-and-select steps into a small helper. The helper also activates the form first so the focus call works. I will drop the old separate visibility check on the Weldon grid, because the panel assertions cover it.